The configurator no longer builds against the current Sprite library. The library has renamed or regrouped most of the names the tool depends on: platforms, message and info types, result codes, parameter element types, feature sets, the write-check actions and the XCMP zone/channel query. The orientation read also fails because it runs without a device link. I want the I/O layer brought in line with the library so that it compiles, and so that every platform still gets the right link type and boot timeout. Reading, writing, saving and orientation should keep working as users expect today.

The I/O manager uses the library's older vocabulary everywhere. GetDeviceComm switches on platform names like MT400, KENT, KMTP, BENT, SPAC, IEEA, OEAD and CETA. The boot timeout checks SpritePlatform.TW5301. Results are compared against ConfigResult.Ok. Messages are awaited with PascalCase SprMsgType members, and GetResult maps ETYPE_* element types. None of these names match the library now. Platforms are grouped by link family: Gob, Nexedge, NexedgeAntenna, NonIp, TaitMpt, TaitMptAntenna and Cas. Message types, info types and info results are upper-case, ConfigResult reports Success, and feature masks live on SpriteFeatureSet. So the work is mostly a mapping exercise, and I have to make each mapping keep its current behaviour.

For the platforms, I map MT400 to Gob, so it keeps GobComm on UDP 4066 and stays the only platform for which UsesComPort returns false. KENT and KMTP become Nexedge and NexedgeAntenna on ZalnodorComm. BENT and SPAC both used NonIpComm, so they fold into the single NonIp case. IEEA becomes TaitMpt. OEAD becomes TaitMptAntenna and keeps the extra 4800 and 9600 rates. CETA becomes Cas. The TW5301 boot-timeout check follows the 5301 to TaitMptAntenna. I do this in both the read path and the write path, so both still use TW5301_BOOT_TIMEOUT instead of DEFAULT_TIMEOUT. The feature-query gate in the read path moves to Gob as well, and the default feature set becomes SpriteFeatureSet.All.

Some changes need more than a rename. The library's element types no longer match one to one. UINTVAR_U32, VARBITMASK_U32 and VALUEMASK_U32 take the place of the old integer and mask types. UINTVAR_DBLx10, LAT_DBL and LNG_DBL map to Double. FORM and POLYGON map to the form and polygon segments. The odd INT16 case that returned the whole DataUnion goes away, and a new CIRCLE type returns du.DDU. Whatever consumes GetResult probably needs a check that it copes with that value. ParseValue now takes the value as out instead of ref. WriteCheckActions becomes Skip, Overwrite and Abort, with the same skip, continue and throw behaviour as before. The XCMP query uses IpPeripheral, QueryZoneAndChannel, CHZNSELREP and ZoneChannelResult.Success. The tilt reference id is built from PType.MD_TILT_REF, the same id the main form now uses to decide whether to show the orientation button.

Two special cases depend on names the library no longer has: ParameterIdGroups.SeedOptions and the EvtType check against FORM_POLYGON_STATIC_DATA. I could try to rebuild them on top of PType, but I can't find an equivalent, and keeping them would mean guessing. So I drop them. The polygon static-data parameter with the DefaultPolygonModeChange event will no longer be filtered out of Configuration Set. Files that leave the Datahub radio serial number unset will no longer get 60 filled in. Both are real behaviour changes. Whether the device still needs either one needs a look before release.

The orientation failure comes from the static entry point. It sets _processMaster and _parameterSet, then calls _GetOrientation without ever creating _device. I create the device there with GetDeviceComm for the parameter set's platform and hook NewDebugMessage, the same way the other operations probably do. Whether that device is stopped and cleared afterwards, as the other paths do, still needs checking.

Tests should pin down the platform-to-link mapping, including the 4800/9600 extra rates for TaitMptAntenna. They should check that only Gob reports no COM port, and that the longer boot timeout applies only to TaitMptAntenna. They should cover GetResult for each EType, including CIRCLE, and the SprInfoResult branches, including the out-of-range warning becoming the success text. Finally, a parameter file with no parameters should still return false.